The Settings action (Ctrl+comma) still passes an explicit null page when it opens the shared settings window. That reads as if a page were being chosen. Opening Settings plainly should land on its usual first page, while Connected Accounts keeps opening its own page.

Right now the "settings" action calls SettingsWindow.ShowShared(Window, null), and "connected-accounts" calls it with "connected-accounts" to jump straight to that page. The null only means "no particular page." With the settings window's opening call probably accepting the page as optional now, or through an overload, spelling out null is noise. It also invites confusion with the case where a page is named. I'll drop the argument and keep the Ctrl+comma accelerator as it is. The other actions around it, such as "ai-activity" and "close", stay untouched.

Before doing this I still need to check ShowShared's signature. Its default for the page has to behave exactly like the old null, and no overload may resolve differently. A test should pin down two things. Invoking "settings" shows the shared window on its default page, or brings an already open one forward. Invoking "connected-accounts" still selects that page.